In the two helpers that build the debugger pre-init tool and the debug start tool processes, the local variables have meaningless names such as path1, ta, map2 and sss. This makes it hard to follow which value is the project folder, which is the pre-init tool name, which map holds the tool's preferences, and which string is the command pattern. Anyone changing or debugging the tool launch logic has to trace each variable back to its origin. The wanted outcome is the same behaviour, with locals whose names say what they hold.

GetPreInitTool and GetDebugStartTool both take the directory of build.source.path and store it in the shared settings as build.project_path. They then build a preferences map for the tool and read its "pattern" entry. That pattern is expanded with CompilerStringReplacer.formatAndSplit, and the result becomes an array whose element 0 is the executable. GetPreInitTool also reads pre_init.tool from the tools.<DebugTool> subtree and returns null when that is empty. GetDebugStartTool instead returns null when the pattern itself is empty. None of this is broken. The problem is only that path1, ta, map2 and sss hide what each value means.

I rename each local to match its role. path1 becomes projectPath, which matches the key it is stored under. ta becomes preInitToolName because it comes from pre_init.tool. map2 becomes toolPrefs because it is the merged preference map passed to the formatter. sss becomes toolPattern. I use the same names in both methods so the two can be read side by side. I leave map and tool alone, since they already read reasonably. Pattern and ret are outside this cleanup.

I am not pulling the shared sequence of put project path, build prefs, read pattern and split into a common helper, even though the two methods clearly repeat it. The methods differ in which subtree feeds the preference map and in where the null check sits. A shared helper would change structure, and I want this edit to carry no behaviour change that needs review. The null checks stay on the same values under their new names. The string keys build.source.path, build.project_path, pre_init.tool and pattern do not change. The existing comments about the derived key and the empty-expansion risk at Pattern[0] still apply.

These are method-local names, so nothing outside the methods should need updating, though a quick search for stray references is cheap. A test, if one exists or gets added, should confirm the unchanged behaviour. GetPreInitTool should return null when pre_init.tool is missing. GetDebugStartTool should return null when pattern is missing. Both should still set build.project_path to the source directory and use the first element of the expanded pattern as the executable.